Several test classes each carry their own private copy of the same two console helpers: one runs a line and captures what it printed, and the other does the same with devcommands switched on. These copies can drift apart. The behaviour should be defined once and shared by every test class.

Today the Episode III union, world-upkeep and market tests, the core tests and the Ethereal tests each define a private Run. It takes a mark from World.Mark(), passes the line to StandInWorld.Command and returns World.Output(mark). Two of these classes also define an identical Cheat. It reads Terminal.m_cheat, sends "devcommands" if cheats are off, calls Run, and in a finally block sends "devcommands" again only when they were off at the start. World already owns the output capture, so it is the natural home for both helpers as public statics. Each test class then adds `using static RenriVan.Tests.World` and keeps calling the helpers by their short names. The alternative is a shared base class, but that would mean changing how the test classes inherit.

Episode3CoreTests keeps its own Cheat(params string[]). A member of the class itself is probably found before one imported with using static, so its calls should still resolve to its own version. That needs a check when it builds. Cheat must keep restoring the switch in the finally block so that a throwing line does not leave cheats on for later tests. Existing tests that use these helpers should pass unchanged.